The two-byte "Value for object" parameters (for example Par_Vo55, text key "Text_Valueforobject5") are declared with parameter type V_FLOAT, but they should be DPT-typed. Anything that reads the parameter type gets the wrong kind, so these entries need to report DPT consistently.

The Par_Vo55 constructor calls Initialize with 194, 0, 2, 65535, 0, 21, ParameterType.V_FLOAT, Var_Vo55.Create() and the "Text_Valueforobject5" key. The same pattern, size 2 with 65535 and a default of 21, appears in many sibling classes. Examples are Par_Vo1383, Par_Vo1217, Par_Vo885, Par_Vo1006, Par_Vo863, Par_Vo852, Par_Vo1051, Par_Vo730, Par_Vo1626, Par_Vo697, Par_Vo387 and Par_Vo165. All of them pass V_FLOAT. The type argument is the only part that is wrong. Address, size, limit, default, variable and text key all stay as they are. So I only change that one argument to ParameterType.DPT. I leave the paired Var_ variables untouched, since their ranges still hold the default.

The risk is missing a sibling. I search every Initialize call that passes 2 and 65535 (or 0xFFFF, 65535u, 65535ul) together with V_FLOAT and change them all the same way. Several nearby comments describe this type differently from one another, so they probably need a look. A test should check that Par_Vo55.Create(...) reports ParameterType.DPT while its other Initialize values stay the same.